When an OnConvert handler is still in progress, or a failed handler is waiting out its retry delay, each poll that returns early still resets FinishedOn to the current time. Because the timeout and the retry delay are both measured from FinishedOn, a handler that is polled often enough never times out and is never retried. Polls that only wait should leave FinishedOn unchanged, so that these intervals run from the handler's last real run.

In Execute, the finally block sets FinishedOn = DateTime.Now on every path. That includes the two early "return false" exits: the one where finishedOn plus task.Rule.Delay minutes is still in the future, and the one where an InProgress OnConvert handler's FinishedOn plus task.Rule.Timeout minutes is still in the future. Both checks are measured from FinishedOn, and every wait pushes FinishedOn forward. So if polls come sooner than the delay or timeout, the deadline keeps moving and TimeoutExpiredException is never thrown.

I'll set a local waiting flag just before each of those two returns and skip the assignment in finally when the flag is set. Success and the throw paths, including the timeout exception, still stamp FinishedOn. I prefer this to moving the assignment into each success and catch path, because it keeps a single point of update and the "always stamp on failure" behaviour in one place. I also need to update the comments that say FinishedOn holds the last poll time. Tests should cover three cases. First, repeated polls inside the timeout window leave FinishedOn unchanged. Second, a poll after the window throws TimeoutExpiredException. Third, a poll during the retry delay does not move FinishedOn.